When the overlay's vertical position is flipped against the page height for first, all or last page placement, the code casts the page to PdfPageTreeObject before reading CropBox. That cast should not be needed. The page's own CropBox height should be read directly, so the code builds and runs cleanly against the PDF library.

Right now, for FIRST_PAGE and ALL_PAGE the code takes the first page from pdfDocumentProcessor.Document.Pages. For LAST_PAGE it takes the last page. In both cases it casts the PdfPage to PdfPageTreeObject, then casts CropBox.Height to float and subtracts overlay.LocationBottom from it. The explicit cast is probably redundant, since CropBox is likely reachable from PdfPage itself. A cast like that is fragile: it ties the code to an internal type hierarchy that may not be public, or may change, and could then fail to compile or throw at runtime. I'll drop the cast and read CropBox.Height straight off the PdfPage returned by First or Last. The arithmetic and the float conversion stay as they are. The default branch, which leaves LocationBottom unchanged, also stays.

The other changed files probably clean up similar casts, and those still need a look. A test should check that an overlay placed on the first page and one placed on the last page get LocationBottom equal to that page's crop box height minus the original value. It should also cover documents where the first and last pages have different heights.